Some items come back with sales-rank data that has no display-group list or no classification list at all, not merely an empty one. The rank handling then crashes instead of leaving those rank fields blank. The same happens when the JSON rank object or its rank array is missing. A missing list should be treated like an empty one, so processing continues and only those fields stay empty.

For the first sales rank, the code checks DisplayGroupRanks.Count and ClassificationRanks.Count before reading index 0. That check assumes both lists are always present, so a null list throws before the blank-field fallback can apply. The JSON path has the same flaw. It casts ranks[StringTable.TextAt84522Len10()] straight to JArray and reads Count. If ranks is null, or the key is absent, or the value is not an array, the code fails at that lookup, cast or Count read. That line sits just before the try that is meant to handle a -1 rankSize, so the try never runs.

My plan is to use null-conditional checks. With ?.Count > 0, a null list compares false and is skipped exactly as an empty list is. For the JSON value I'll use an "as JArray" cast with ?. and ?? 0. Then a missing ranks object, a missing key or a non-array value all give rankSize of -1. That reuses the existing empty-array path, where the lookup fails inside the try and the field stays blank. I'll update the comment to say "missing" as well as "empty". item.SalesRanks itself is still assumed non-null, and I'm leaving that as is. Tests should cover null versus empty lists for both rank kinds, and a rank object missing the key, with the fields blank and no exception.